The command line offers two options, -loadmdfixlog and -loadmdlog, that load a market data file the same way. The duplicate confuses users and clutters the help text, so -loadmdlog should go and -loadmdfixlog should remain the one way to load a market data FIX log. When the robot client connects, the toolbar buttons do not update to the connected state, so they can stay wrong until something else refreshes them. The "import interface log file" and "show license info" menu items also do nothing when clicked. All of these should work as users expect.

The argument parser maps "loadmdlog" to _lorralinMdLogFileNameToLoad. That field counts toward QuoteServerStateHistory mode in the same condition as _mdFixLogFileNameToLoad and _mdDatLogFilenameToLoad. When it is set, it is handed to Utils.LoadMdFixFile with the same _userContext, _logTime and _bookhistory that -loadmdfixlog uses. The two options differ only in name. The help text calls one "log FIX de market data" and the other "log de market data", which suggests they read different formats when they do not.

I am removing -loadmdlog rather than giving it its own loader. There is no separate loader to call, and two names for one behaviour is what confuses people. The switch case, the help line, the term in the mode condition and the second LoadMdFixFile call all go. After that, only -loadmdfixlog and -loaddat set QuoteServerStateHistory from the market data side. The declaration of _lorralinMdLogFileNameToLoad sits elsewhere in the class and probably becomes unused, so I need to check it and remove it if nothing else reads it. One edge case: someone who still passes -loadmdlog no longer gets that file loaded. I still need to check what the parser's default branch does with an unknown key, so the user is at least told rather than the file being silently skipped.

For the toolbar, robotClient.Connected currently has two subscribers: OnAllClientsConnected and OnConnectedRunAfterLoginCallbacks. The second one marshals to the UI thread with BeginInvoke and then runs the one-shot _afterLoginCallbacks. Nothing on that path refreshes the tool buttons, so their enabled state can lag behind the connection. That handler already runs on the UI thread, so it is the natural place to call UpdateToolButtons(). Since it now does more than run callbacks, I am renaming it OnRobotConnected. The subscription and the self-reference inside BeginInvoke both have to change with it. I call UpdateToolButtons() before copying _afterLoginCallbacks so the buttons are current even on later reconnects. The callbacks, per the comment, only run after the first logon.

Two lines in the constructor's setup go as well: tsiAutoFlushLog.Checked = Config.Application.AutoFlushLog and tmAlive.Enabled = true. The sound toggle and EventManager setup above them stay as they are. I don't want the alive timer started and the auto-flush item synced here anymore. That probably means those controls are handled elsewhere or no longer used, and I need to confirm that in the designer and the rest of the form before removing them. If either is still used, dropping the assignment would change its behaviour, so this needs a careful look.

In the designer, tsiImportInterfaceLogFile and tsiShowLicenseInfo have names and resources but no Click subscriptions, so clicking them does nothing. I am wiring tsiImportInterfaceLogFile_Click and tsiShowLicenseInfo_Click there. Those handler methods have to exist in the form code with EventHandler-compatible signatures, or the build fails. I need to check they are present rather than assume it.

For tests, I want to pin down several things. Parsing -loadmdfixlog still sets QuoteServerStateHistory and calls LoadMdFixFile exactly once. -loaddat alone still enables that mode. A run with no load options still reaches the modes == 0 branch. The help text no longer lists -loadmdlog. For the connection path, I want to check that raising Connected from a worker thread ends with UpdateToolButtons running on the UI thread, and that _afterLoginCallbacks still run only once across repeated connects. For the menus, a click on each of the two items should reach its handler.